The local variable names in the device-handling class are confusing. In EnableBTDevice, the ClassDevices instance is named BTDevice, which sounds like a single device, but it is a collection wrapper for all Bluetooth devices. In the methods that walk the network device list, the list is named NetEs, while its neighbours are ModemDevs and NFCDevs. This makes the code harder to read and review. The local names should follow one consistent, descriptive pattern. Behaviour must not change at all.

EnableBTDevice builds a ClassDevices for "Bluetooth" and stores it in a local called BTDevice. It then calls GetDevices on it, loops over the results, and calls EnableDevice on that same object for each disabled device, after writing a warning to the event log. The name suggests a single device, but the object holds the whole Bluetooth class and is what GetDevices and EnableDevice are called on. The per-item loop variable is already dev. So renaming the wrapper to BTDevices removes the confusion between the collection object and the Device items.

The second method, plus RemoveDevice, EnableDevice and DisableDevice, each fetch three lists: NetDevices.GetDevices() into NetEs, and the other two into ModemDevs and NFCDevs. NetEs is unclear and breaks the pattern, so NetDevs fits. I'm keeping these as locals rather than adding a shared helper that gathers all three lists. That would be a structural change. These methods also fetch fresh lists on every call, and I don't want to change when the fetch happens.

Scope is limited to local identifiers inside method bodies. The fields NetDevices, ModemDevices and NFCDevices keep their names. So do the public method signatures and the event log source, message and ID. Nothing outside these methods can refer to a local, so no other file needs to change. I still need to check every use inside each method body and rename it, including the foreach headers and any later references within the loops. One stale NetEs or BTDevice would fail to compile rather than misbehave, so the compiler covers what I miss. I also need to confirm that BTDevices and NetDevs don't shadow or collide with an existing field or local in those scopes. NetDevs is close to the field NetDevices but distinct, which is worth a second look for readability.

No test should change outcome. The existing behaviour is what to pin down: EnableBTDevice returns true only when it enabled at least one disabled device. The Remove, Enable and Disable methods still match on DeviceID across the network list as before. A build plus any existing tests of these paths is enough.